The hex-to-colour helper in DataManager stores the red, green and blue bytes in variables named b, c and d. This is confusing to read and easy to get wrong later. The local names should say which channel each byte is, without changing behaviour.

The conversion strips "0x" and "#", then parses three two-character hex pairs from offsets 0, 2 and 4. If the string is 6 + 2 characters long and bAlpha is set, it reads an alpha byte from offset 6; otherwise alpha stays 255. The result is a Color32 built in red, green, blue, alpha order. The bug risk is in the naming. The variable called b holds red, while blue sits in d. Anyone changing the order or adding a format could easily mix up the channels.

I will rename the three locals to r, g and b and pass them to Color32 in that order. The output stays the same, so no caller needs to change. Keeping a as the alpha name matches the convention. A test should check that inputs like "#FF8000" and "0xFF800080" with bAlpha true produce the same channels as before. It should also check that alpha is 255 when bAlpha is false.